The test lobby builds a bare ship: a network object, the round and its elevator transform, and the players. Anything else a test needs (the inner room bounds, the lever, the terminal screen, the moon, a helmet camera with a listener, the lift-off events) it builds itself and tears down again. Much of this is copied from test to test, and it goes wrong when tests leave pieces behind or swap the local player's camera. The lobby should stand up a complete ship scene that stays for the whole session, so that tests can find these parts instead of making them.

Right now the lobby setup in BrariDex.Example spawns the ship's NetworkObject and adds StartOfRound. It sets elevatorTransform to the ship and creates the players. After that it only wires allPlayerScripts and localPlayerController and runs five frames. Everything else is done ad hoc in the tests. CrewEventsTests builds its own BoxCollider for shipInnerRoomBounds and sets collidersAndRoomMask. It makes a free-standing StartMatchLever and swaps Ada's gameplayCamera, and its LiftOff makes a new "Elevator" object to fire ElevatorFullyRunning. DayTests sets shipInnerRoomBounds and currentLevel, then nulls them afterwards. HudRuleTests builds a Terminal with a screen. ClipTests hunts for a "Main Camera" and may attach a camera and listener to Ada. This is brittle. One test replacing Ada's camera means another test has to go looking for the old one.

The cause is that the fixture is thinner than the game's own scene. I'll add a Ship(Transform) step right after the round exists. It builds ShipBounds and ShipInnerRoom as trigger BoxColliders on layer 2, the Ignore Raycast layer. Each box's center is raised by half its height so the floor sits at 0. The step also adds a StartMatchLever with its InteractTrigger, and a ShipTeleporter whose teleporterPosition is its own transform, with a TeleportButton trigger. It adds a Terminal with an AudioSource, a TMP_InputField screen and a TextMeshProUGUI text. The text is coloured the screen's green, so the HUD rule test has a real colour to follow, and it restores the colour itself afterwards. The step also creates a spectate camera and a SelectableLevel named "41 Experimentation". Two small helpers, Part and Room, keep this short. I'll also put ElevatorAnimationEvents on the ship itself, so tests can call Round.GetComponent instead of creating a stray object.

I'm putting these on the ship, rather than leaving them to tests, because they are parented to elevatorTransform and so share the ship's life. Tests can find them with FindObjectOfType and leave them alone. The other option was a helper that each test calls, like the old Hotbar(). That keeps the create/destroy churn and the risk of things leaking between tests.

For the local player, I set Round.activeCamera to Players[0].gameplayCamera and add the AudioListener there. Then Ada's camera stays fixed, and ClipTests only needs to blit its gradient into that camera's targetTexture. I still need to check that the player setup gives gameplayCamera a target texture. Only one listener should exist, so tests must stop adding their own.

Land and EndDay also need to handle isInElevator as well as isInHangarShipRoom. Land should clear both and EndDay should set both, since code probably checks either flag. EndDay should call ElevatorFullyRunning after ShipLeave so that lift-off happens as part of the day ending, and its comment should say so. A few things need care. The inner room box is now always present, so code that found nothing before now finds a room. The wall test must still work without setting collidersAndRoomMask. The day-log fold line gains the moon name, "Day N on EXPERIMENTATION", because currentLevel is always set now.

For tests, I'll remove the local setup in CrewEventsTests, DayTests, HudRuleTests and ClipTests and check they still pass using the lobby's parts. The ready-key test should find the lever and move Ada's camera back to localPosition zero when done. The log-fold test should expect the moon in the folded line. Bodies carried home should still pay once with the lobby's inner room.